Creating or dropping a database fails, or produces the wrong statement, when the database name contains characters such as a closing bracket, a single quote, or a literal "%1"/"%2". Names like these should work exactly as typed, so that any valid name can be created and dropped.

Right now, after switching to "master", the code takes SQL_UPDATE_CREATEDATABASE and SQL_UPDATE_DROPDATABASE and pastes the raw database name over the %1 and %2 placeholders with plain string Replace. A name with a space, a ] or a quote therefore breaks the statement's syntax. The drop path also calls Replace twice, one after the other. If the name itself contains "%2", the second call rewrites text that came from the name rather than from the template. For create, I wrap the name in brackets and double every ], so it is always read as one identifier. This assumes the create template does not already put brackets around %1, and that needs a look.

For drop, the comment describes %1 sitting inside a quoted string literal and %2 in a bracketed name. That is probably true, but I should confirm it in DBSql. Each placeholder needs different escaping: doubled quotes for %1 and doubled ] for %2. I use a single Regex.Replace with a match evaluator so both placeholders are replaced in one pass and inserted text is never scanned again. That means the file needs System.Text.RegularExpressions imported, if it is not already. Tests should create and drop names containing "]", "'", "%1", "%2" and spaces.